The gate pass report test spells out its whole setup inline: opening the gate pass form from the main menu, entering a vehicle entry for RAJA, and switching to the report view. Other gate pass report tests probably need the same starting point. Make that setup shared so each test stays short and consistent.

Right now GatePassReportListsTheRange calls Begin and then does its own setup. It fires MainForm.MnuGatePass_Click, takes FrmGatePass, clicks CmdEntry, sets CboEType to VEHICLE, CboEName to RAJA and CboEVehicleNo to TN01X1, confirms with CmdEntryOK, and then clicks cmdReport. Only after that does it set the report filters. Any other report test that needs one entry in place would have to copy those steps, and the copies could drift apart. I'll pull the steps into a helper named GatePassReport that returns the form already in report mode, and the test will start from what it returns.

The helper should keep the exact order of the current steps. The filter name RAJA and the entry date window from Now.Date to the next day rely on that one entry existing. I'd rather have the helper return the form than keep it in a shared field, so every test gets its own handle. The asserts further down stay as they are. They should still show that the report lists the entry made in the helper, and that proves the move kept the behaviour the same.